The requisition and write-off slip editor does not work end to end. Its line grid locks the quantity and price columns, so nobody can enter them. A new slip never gets a slip number, so its lines are saved without one. Saving does not hand the stock update the quantity and item name it posts under. The editor should let users type quantity and price, number each new slip, and post stock from what was entered, the way the stocktake and other slip editors already do.

The editor takes its slip kind from the second character of the header table's name. The comment promises "r" for "trkzb", giving "trrkzb" and "trrkmx". The code uppercases that character first, so it actually builds names like "tRrkzb". Table names here are probably compared case-sensitively, so the lowercase names are what the rest of the code expects. Dropping the uppercase makes the code match its own comment. The list of read-only columns passed to JxcClass.DataRef includes sl and ckdj, which is why quantity and price cannot be typed. I narrow that list to ypbm, ypmc, ypgg, lrrq and je. I leave the Replace call on that string alone, since it changes nothing.

The numbering bug is on the new-slip path. ZnGeneralSql.GetXlh's result is stored in drZb["xlh"], but everything after it reads "dh". TxtDh.Text is filled from _drZb["dh"], and lines with an empty dh copy the header's dh. So a new slip ends up with an empty number and so do its lines. The query already asks for the "dh" column of _strZb with the two-character prefix, so the fix is to store the result in "dh". I don't add a separate step to copy xlh across.

KcUpdate posts a line's zsl under its 商品名称. This editor fills neither; the warehouse editor now sets zsl and 商品名称 just before saving, and the stocktake editor sets 商品名称 and the 数量 that the posting turns into zsl. I do the same in the existing loop over _dtRkmx: zsl takes sl and 商品名称 takes ypmc. Deleted rows are skipped, because reading a deleted DataRow throws. I prefer setting these at save time over keeping them in sync on every cell edit. That way they always reflect the final values, including rows added since the last save. I still need to check that the line table loaded for _strMx actually has zsl and 商品名称 columns, or these assignments will throw. The void/restore path is also being extended to the r and b kinds elsewhere, and it relies on these same fields.

A test should save a new slip of kind "r" and check four things. The header gets a non-empty dh with the "tr" prefix. Every saved line carries that dh. Each line's zsl equals its sl and its 商品名称 equals its ypmc. A deleted row does not stop the save. A second test should edit an existing slip and confirm its dh is not regenerated. It should also confirm that sl and ckdj can be edited in the grid while ypbm, ypmc, ypgg, lrrq and je stay locked.